When an entity component value is replaced, the old object goes back to the pool before change handlers, events and the manager are told about the replacement. Listeners can then see a recycled object. A second code path recycles the old value even when it is the same object as the new one. Replacement should notify everyone while the old value is still intact, and should never recycle an object that is still in use.

In the replace branch, the code stores the new value in _values, calls component.RecycleObject(oldValue) when value != oldValue, and only after that calls OnValueChanged, RaiseEvent and _manager.InternalReplaceEntityValue with oldValue. Any handler that reads oldValue may get an object the pool has already reset, or one it has already handed out again. I am moving the recycle call to after all three notifications and keeping the same-object guard. Handlers then get oldValue while it is still valid, and the guard still stops a value that was set again from going back to the pool.

Further down, around line 695, there is another "回收" block that calls RecycleObject(oldValue) with no check. If value and oldValue are the same reference, it puts a live object into the pool. I am adding the same value != oldValue guard there. I have not checked whether that block's notifications also run after the recycle; I still need to look at that. A test should check two things. An OnValueChanged or event listener must see an unrecycled oldValue on a real replacement. Setting the same object again must not recycle it on either path.